The doc comments on the vault account abstraction carry section-number references such as §5.5 and §4.6.1, and a pointer to a heading in a separate docs page. Those references drift. Section numbers get renumbered and the docs page gets reorganised, and then the comments point readers to the wrong place or nowhere. I want these summaries to stand on their own: they should describe the keeper/guild accounts, the container word, the grid, the identity and the gold-refusal rule in plain terms, without citing outside section numbers or doc anchors. Behaviour must not change.

Right now `VaultAccount` and its abstract members (`IsGuild`, `Container`, `Grid`, `Identity`) have XML summaries that mix real explanation with citations like "(§5.5)" and "(§4.6.1)". The class summary also ends with a parenthetical naming docs/native-windows.md and its "One Account Seam" heading. So does the `IsGoldRefusal` summary, which cites §4.6.1. The prose is already clear without these pointers. For example, "True for the guild bank, whose balance is withdraw-only" reads fine once the tag is gone. The tags are a maintenance liability: when the spec or the docs page is renumbered, nothing catches the stale reference.

My plan is to strip the citations and keep every sentence of explanation. I considered rewording the comments to inline what the referenced sections say, but the summaries already carry the substance: two containers, withdraw-only guild, the vault/guild wire word, guild identity needing membership, and deposits sharing a refusal. Adding more text would only duplicate the docs. Dropping the docs-page pointer on the class summary loses a cross-reference, but the closing sentence about the single seam keeping ready, payer and ledger invariants still explains why the class exists.

The change is comment-only. The `IsGoldRefusal` expression, the `deposit` check and the "Not enough cash" phrase stay untouched, so no test is needed. The build and existing tests only have to keep passing. Other files probably carry the same style of section tags, and those should get the same pass so the codebase stays consistent. I should grep for "§" and for the docs filename to find them. I need to be careful not to touch string literals or wire text that happen to contain such characters.